The program looks for its hkim_word and hkim_phrase .tab files next to the executable first. That check depends on a separately kept path variable instead of the folder the program actually runs from. It should look in the startup folder itself, so the tables are found wherever the program is launched from.

Right now both loaders, the word-table loop and the phrase-table loop, build the first candidate path by joining szAppPath to a name like hkim_word_N.tab, where N is intCount + 1. Only if File.Exists fails do they go on to other places. szAppPath is set somewhere else. Whether it is set before these loops run, and whether it ends in a backslash, still needs a look. If it is empty or lacks the separator, the first "application directory" check quietly looks in the wrong place.

I'll take the folder from Application.StartupPath, which is always the executable's folder, and add the "\" myself, because StartupPath has no trailing separator. I'm not fixing up szAppPath, because its other users may rely on its current form. After this, I should check whether szAppPath is still used anywhere else. A test should put hkim_word_1.tab and hkim_phrase_1.tab beside the exe, start the program from a different working directory, and confirm page 0 loads them without going to the fallback.